The message-box helper used throughout the deployment code is being replaced. Every overload is currently called through the same `ShowMessage` name, so callers cannot tell which variant they get. Deployment task code, including `Load`, should show the same dialogs and honour silent mode through the replacement. It should also stop declaring a `FindNode` contract it no longer needs.

Today `Load` sets `MessageBoxHelper.SuppressDialogs` when running silently. It ends by calling `MessageBoxHelper.ShowMessage` with an OK button and `ResourceStrings.ErrorText` as the caption. The other `DeploymentTask` partials also call `ShowMessage` with many different argument shapes. Those partials are moving to `MessageDialog`, whose methods are named by what they take: `ShowMessageWithButtons`, `ShowMessageForResult`, `ShowMessageWithIcon`, `ShowMessageWithDefault`, and a plain `ShowMessage`. This file has to follow, or it keeps depending on the old helper. I'm mapping the OK-only call to `ShowMessageWithButtons` and the suppress flag to `MessageDialog.SuppressDialogs`. I keep the flag a static switch rather than passing silence into each call, so existing behaviour holds.

I'm also dropping the abstract `FindNode(string)` declaration from this partial. Every subclass that overrides it will then fail to compile with `override`, so those subclasses still need a look. A test should check that silent `Load` still suppresses dialogs, and that the final error still appears with a single OK button.